The UI test helpers include a way to let the message loop run for a fixed number of milliseconds while answering message boxes with OK. Fixed sleeps make tests slow and dependent on timing. Waiting should always be tied to a condition, and the fixed-duration helper should go away.

Wait currently hands Run a loop that starts a Stopwatch and calls Application.DoEvents with a 10 ms Thread.Sleep until ms have passed. The only outcome it promises is that time went by. Until already covers the useful case: it runs an action, then pumps the loop until done holds, answering as Run does, with an optional file, handler and an ms limit that defaults to 60000. A test that calls Wait is really guessing how long something like the serial request and resend cycle will take. That guess breaks when the answer timing changes.

I could keep Wait as a thin call to Until with a condition that is never true. That would still encourage the same guessing, so I am removing it instead. Any remaining callers probably need rewriting to use Until with a real completion condition, and the build will flag them. Tests should assert on the observed state, not on elapsed time.